The network error codes have no generic "operation failed" result distinct from NEC_ERROR. There is also no way to tell a client that a game it tries to act on has already ended. Clients need both codes so they can report these cases precisely instead of falling back to a vague error.

The enum in the sellalia namespace defines NEC_SUCCESS as 0 and NEC_ERROR as 1, with specific failures as negative values. The game-play block runs up through NEC_CLEARDEAD_DENY at -714. Nothing says "the game is already over". Any action arriving after a game ends is therefore probably reported with an unrelated code or a generic one. I'm giving that case its own value, NEC_PLAY_ALREADY_FINISHED, at -715. That keeps the numbering contiguous and carries a comment in the same style as its neighbours. I'm adding NEC_FAILED as -1, the first free negative slot before NEC_INVALID_USER at -2, rather than reusing NEC_ERROR. Changing NEC_ERROR's meaning would be riskier for callers that already test for it.

These values go over the wire, so the client-side copy of these codes and any code-to-message tables probably need the same entries, and that still needs a look. A test should pin down the exact numeric values. Server handlers for moves, draws and cleardead should return -715 once a game is finished.